When an API request comes in with an empty body, or a body that isn't valid JSON, and it isn't a form post, building the ApiRequest from the HttpContext throws, because it tries to read form fields that don't exist. Requests that aren't form posts should still produce an ApiRequest.

The ApiRequest(HttpContext) constructor reads the body and tries to deserialize it as JSON into mQuantumApiRequest. If mResquestBody is empty or deserialization gives null, it falls back unconditionally to context.Request.Form for Access_Token, Refer_Token and Data. In ASP.NET Core, touching Request.Form when the content type is not a form type throws InvalidOperationException. A plain GET with no body, or a JSON request with a broken payload, therefore crashes the constructor instead of producing an empty request. Guarding the fallback with Request.HasFormContentType is the smallest fix and keeps the existing behavior for real form posts.

I'd rather not wrap the Form access in a try/catch, because that would hide real form-parsing errors. The doc comment also needs to say the fallback only applies to form requests. Tests should cover three cases: an empty-body GET builds without throwing and leaves the tokens null; malformed JSON with a JSON content type does the same; a form post still fills Access_Token, Refer_Token and Data.